When the Properties window for a network's modules reads from a master that never answers, the operator needs two things. The read must end on its own in reasonable time, with the module's row showing the LAN connection error. And pressing Quit during a read must stop it at once. Today Quit during a read only marks the window as cancelled. The status exchange already under way does not hear it and keeps waiting on the silent master. The window should give control back within seconds, show the finished status, and leave the row's connection error in place.

In Form_Log_GZ, Lire_Modules builds a Form_Statut in a local variable. It sets Lecture and clears Annuler, then disables But_Refresh while it polls the modules. But_Quit_Click sets Annuler to True when Lecture is on, and otherwise closes the form with a Cancel result. The form's own loop probably checks Annuler only between exchanges. The wait on the socket happens inside Form_Statut, which has its own AnnulerStatus flag. That flag is Private, and the instance is unreachable from the Quit handler, so a cancel cannot break into a poll that is already running. Against a master that takes frames and never replies, Quit has to wait for the current exchange to give up.

The smallest fix uses the flag Form_Statut already has. I hoist the instance to a form-level field, Statut, and assign it in Lire_Modules before Lecture goes True. I widen AnnulerStatus to Friend and set it in But_Quit_Click next to Annuler. I could add a cancel method or an event on Form_Statut, or use a cancellation token, but that would redesign a class whose loop already honours AnnulerStatus. The ordering matters. Because Statut is assigned before Lecture is set, Quit never reaches a Nothing Statut while Lecture is on. Outside a read, Quit still just closes the form. A new Form_Statut on each refresh starts with the flag cleared, so a cancel does not carry over into the next read.

The test needs a master that is silent but not absent. I open a UdpClient on port 0, and a background thread receives each frame. The thread then sleeps until a minute after the test began before replying. A poll without a timeout therefore fails the timing assertion instead of hanging the run. Download_Job_Tests.Reseau_Sur_Prise points the network at that port. With GroupGZ_sel, LocGZ_Sel and GZ_sel at -1, the form is shown and pumped until L_Status reads LG_ProprieteEnd. That must take no more than 20 seconds, and row 0, cell 5 must hold LG_Connexion_LAN_Err.

For cancel, a timer ticks every 500 ms and clicks But_Quit once But_Refresh is disabled, meaning a read is running. I then click But_Refresh. This probably keeps pumping messages while it reads, so the timer can fire. The assertions are that the refresh returns within 5 seconds, the status is back to the end text, and the row still shows the connection error rather than being blanked.